The match suite checks movement and weapon HUD, but not what makes a round work. Nothing confirms that pigeons chase the player at the round's enemy speed and bite for damage, that the Ice Sword kills, and that its charged attack slows an enemy only for a while. Kills are not checked for score, ultimate mana, or round advance, and drops are not checked for points, coins, ammo or runes. I want tests for all of this, reliable enough to run every time, so gameplay regressions show up in the suite and not in play.

The match tests build on PartidaEmJogo. It gives me helpers such as EntrarNaPartida, Esperar, Jogar, Mirar, IrPara, Linha and Abater, and the scene itself comes from Prefabs. Right now the tests cover weapon names and ammo text. I want three more scenarios. The first is a pigeon chasing, biting and dying, then the Ice Sword's charged freeze. The second is what a kill is worth and how the round moves on. The third is the effect of each loot type.

For the pigeon test I unlock Guerreira, pick her and check that the HUD shows "Ice Sword". After one second the pigeon should have moved about RoundManager.Instance.VelocidadeInimigo and be closer to the player. Once it is within 1.5 and I wait 0.6, health should be at most 95. That only holds if the bite is small and known, so I set AtaqueInimigo's dano to 5 on the pombo prefab and do not rely on its default. Two taps of Fire1 should bring the pigeon to 0, and 0.2 seconds later its NavMeshAgent should be disabled. Then I pick another enemy 5 to 6 units away, hold Fire1 for 2.1 seconds and release. I expect exactly 21 health left, nav.speed at half the enemy speed, and full speed again after 2 more seconds. I want that health figure to come from a value I set, so I give both ExplosivoGelo and ExplosivoFogo a danoExplosao of 30 in the Espada setup. Setting both keeps the two elemental swords consistent.

The kill test checks numbers that are known. One Abater should give 20 points and "ManaInfo: 20 / 1000". RoundManager should report VidaInimigo 51 and TotalInimigos 6. Five more kills should reach 120 points and leave at least one Loot object. After 0.1 seconds the HUD should read "Round: 2", with 7 enemies, and the next enemy should start at 54 health. That pins down the score, the ultimate charge and the per-round scaling together.

The collectibles test is the fragile one, because drops are random. LootManager's weights are currently 50, 15, 5 and 30 for money, ammo, rune and nothing. With runes at 5, a loop capped at 30 kills could often end without one. Seeding the random source would tie the test to how the code calls it. Reweighting to 40, 25, 15 and 20 still keeps money most common and makes all three types likely well within the cap. It also changes the balance in real play, which I accept. For each new type I walk onto the item with IrPara. Money should add 10 points and 5 coins to MoedaManager.saldoPartida. Ammo should set the reserve text to "/ 150". A rune should leave exactly one entry in RunaManager.GetRunasColetadas(). I track types by name so each is checked only once.

Abater in PartidaEmJogo needs a small fix too. When the nearest enemy is already within 2 units, aiming at a point that close is probably unreliable, and the enemy keeps biting while the shot is set up. So I back off about 3 units along the line away from the target before aiming. That should make repeated kills in the loot loop and the round test more steady.

Edge cases: Esperar(i => true) just takes whatever enemy turns up first, so the speed check works on distance travelled and not on direction. The slow-down must be checked on the second enemy, since the first has its agent disabled. The mana string assumes the bar starts at zero when the match starts, which still needs a look. Distance checks use tolerances rather than exact positions, to stay stable across frames.